When a grading scenario runs a form event, such as OnClick or OnLoad, on the student's database, the check only confirms that the form exists. It does not confirm that the form is actually open. Running the event on a form that isn't open should fail the item with a clear message that the named form has not been opened. Today it goes ahead, or fails obscurely, against a closed form.

In the form-event action, I look up the student's form with dest.GetForm(formName). If the form is null I throw a CheckException using the "no form" message, and then I go straight to destForm.GetDynamicForm() and the switch on eventName. Nothing checks that the form is open, even though ACMForm already exposes IsFormOpen. If an earlier scenario step closed the form, or never opened it in the copy, the event runs against a form that isn't live. The result is probably an odd COM error, or an error reported as if the student's event code were wrong.

My plan is a second guard right after the null check. If !destForm.IsFormOpen, I throw a CheckException with its own message stating that the named form is not open. I keep this separate from the existing "no form" text so that graders can tell a missing form apart from a closed one. The answer-side "no source form open" path is left alone.

The test should open a form, run OnClick and OnLoad successfully, and then run the event on a form that was closed, asserting the exact new message.